The trolley data plot does not show where an evacuation pause ended or how large the odometer jump across that pause was. Anyone reading a survey run sees the odometer curve step at that point with no explanation. The plot should mark the end of each evacuation pause at its time and label it, next to the curve, with the closed odometer offset in the user's chosen large-distance unit. Users can then tell a pause-related jump apart from a measurement problem.

The plot already places annotations for synchronization items and duplicates. Times are turned into seconds relative to a time offset with ToSeconds, and distances are formatted through _largeDistanceDisplayStyle. Pause-end events are not drawn. For each TrolleyEvacPauseEndTrigger I want a vertical LineAnnotation at the trigger's time, drawn below the series so the curve stays readable. I also want a TextAnnotation above the series, positioned at (time, odometer) so it sits on the curve. The odometer has to be multiplied by the display unit's ConversionFactor so the label lines up with the plotted y values, which are probably already in display units. The label text is FormatWithUnit of trigger.Offset. It is left- and bottom-aligned so it sits just right of the line and above the point. StrokeThickness is zero so no box is drawn around it. Both annotations use a dedicated EvacPauseOffsetColor, which I still have to define, and the same timeOffset that the series use so the line matches the data.

While I'm here I'm pulling the sync label text into a GetSyncText switch. Point numbers are shown as they are, chainage values are formatted, and anything else gives an empty string. The caller that iterates the triggers and calls AnnotateEvacPauseOffset still needs wiring, including clearing annotations on redraw. Tests should pin the X position after the offset, the Y position after unit conversion, and the formatted label in a non-metre unit.